The signal monitoring comparer no longer compiles against the regenerated controller data model. The enums it uses were renamed in the schema. Active now has NOT_ACTIVE_0 and ACTIVE_1. Alarmtype's "no alarm" member is NO_ALARM_0. LogLevel and PartIntAssignment members now carry their wire values in their names. The difference updaters, including the total-current-channel lamp-failure logic, still refer to the old names such as Active.Active, Active.Inactive and Alarmtype.NotSet. The updaters should build again and keep exactly the same comparison behaviour, so that detected lamp-failure and alarm-type differences are unchanged.

The total-current-channel updater works with two checks. IsLampFailureActive treats a channel as failing when FailureOneLamp equals Active.Active. IsAlarmTypeSet is true when the channel is non-null and FailureLastLamp is not Alarmtype.NotSet. Its example SigMonPropertyDifference entries build TotalCurrentChannel instances with FailureOneLamp flipped between Inactive and Active, and with FailureLastLamp set to NotSet. The regenerated model names these members by meaning plus wire value, so none of those references resolve. The cause is purely the rename, so I map one-to-one: Active.Active becomes ACTIVE_1, Active.Inactive becomes NOT_ACTIVE_0, and Alarmtype.NotSet becomes NO_ALARM_0.

I could replace the comparisons with casts to underlying integers, or use default(Alarmtype) for the "not set" case. That would make the code immune to future renames, but it hides intent and silently relies on ordinal layout. The new names state the value explicitly, which is clearer. The AnaInp defaults already use default(LogLevel) for Type. I won't generalise that; explicit members are better wherever a specific value matters. The one thing to check is that NO_ALARM_0 really is the old NotSet meaning, and that ACTIVE_1 and NOT_ACTIVE_0 keep the old semantics. The suffixes suggest 0 and 1, and the old names suggest the same ordering, but I should confirm this in the generated enum. The Property2 value in the second example is unchanged, so I leave it.

The same rename hits the DigInp and AnaInp default dictionaries. AlarmType becomes NO_ALARM_0. PartInt's NotSet becomes NOT_EXISTING_255. DigInp's LogLevel.Failure becomes HIGH_Active_1. That last one is a renamed value whose mapping needs care, because the names no longer match closely. Other updaters probably need the same sweep. Tests should pin down that IsLampFailureActive is true only for ACTIVE_1, and that IsAlarmTypeSet is false for null and for NO_ALARM_0 and true for any other alarm type. They should also check that the example differences still produce the same update results as before.